The LOV lookup in MobileLOVCommon is hard to read. Several local variables differ only by letter case (one pair for the parameter lists, one pair for the query strings), and their names say nothing about what they hold. That makes it easy to pass the wrong list or string when editing. I want clear, distinct names that say what each value is, with no change in behaviour. This matches the naming cleanup in the other service classes.

Right now the method reads the request's "params" value into a string called Qparams. It then builds a separate list called qparams, holding pm_header_lovid and an empty string, for the "getlovquery " call. The template it gets back is expanded into a string called Query. Query is joined with GroupByClm and Orderby into a string called query, and that string goes to QueryExecuteObject.dataTable together with Qparams. So two pairs of names differ only in capitalization. In one pair they are even different types (a string and a List<object>). Someone reading the dataTable call cannot tell which one goes there without scrolling back.

The fix is a plain rename. The "params" string is the value that stands in for the <<PRODUCTCODE>> placeholder, which is rewritten to @p0. So I call it productcode. The list that only feeds getlovquery becomes lovqueryparams. The expanded template becomes lovquery, which leaves query as the one name for the final text that gets run. I could go further and restructure how the query is built. But the other files in this cleanup only rename things (cls to aspcommon, fildername to folderparts, and so on), and I want this one to stay small and clearly behaviour-neutral.

Each old name has to be replaced at every use: in the getlovquery call, in the concatenation with GroupByClm and Orderby, and in the dataTable call. A missed spot would either fail to compile or, because of the case overlap, quietly bind the wrong variable. After the rename, a test should confirm that a known pm_header_lovid with a product code still returns the same JSON. It should also confirm that a filter text containing a quote is still escaped the same way in defaultcondition.